The QuickTime wrapper's time-reporting code has leftover clutter that makes it hard to read and reason about. getTrackTime has a "workaround" guard that checks a hard-coded status string which can never contain "Error" or "Loading", so only the null-movie check does anything. Its comment still implies a status check exists. The millisecond/time-unit conversions are written with piles of redundant casts and temporaries, and the callers cast values that are already ints. I want this code to say what it actually does, with no change in behaviour.

Right now getTrackTime sets a local qtstatus to the literal "OK" and then tests whether it contains "Error" or "Loading" before checking axQTActiveXPlugin1.Movie for null. Those substring tests always pass, so the real guard is just the null check. The comment above it still talks about QT being busy or loading. I'll cut the condition down to the null check and reword the comment so it says the real precondition is that a movie is loaded. I'm not adding a real status query. That would be a behaviour change, and it would need a look at what the plugin actually exposes. This is meant to be a cleanup only.

ConvertToMilliseconds and the inverse conversion both return int, so the (int) casts at the call sites in getTrackTime and getTotalTrackTime do nothing, and I'll remove them. Inside the converters I'll compute qtfactor as (float)_timeScale / 1000 and return the cast result directly. Casting _timeScale to float first still forces float division, and timeunit or milliseconds combined with a float operand still promotes to float. So the arithmetic, including the truncating int cast, stays the same. The existing comments about a zero _timeScale still hold. The factor is 0, so ConvertToMilliseconds ends up with infinity or NaN before the cast, and the inverse returns 0. I'm leaving that unfixed for now, but it is worth a separate look.

A test should pin down that conversions are unchanged. With a scale of 600, 2000 ms gives 1200 units and 1200 units gives 1999 ms, and fractional results still truncate toward zero. Also, getTrackTime and getTotalTrackTime should return 0 when no movie is loaded.